Shop buttons show the wrong state. Whatever state a button is asked for, unlocked, score-locked or coin-locked, its car, price text and candy icon end up matching the last state in its sprite list, not the requested one. An unlocked character can still show a price and candy, and a score-locked one can show "$100". The background sprite is right, so the overlay contradicts it. Each button should show exactly the content for the state it was given, so players can tell which characters they own and what unlocking the others costs.

In ShopButton.UpdateButton(index), the method walks the sprite list with a counter i. It assigns the Image sprite only when i equals index, but the block that toggles m_objectCar, m_textCurrency and m_objectCandy and sets the currency text runs on every pass, keyed on i rather than index. Each pass overwrites the one before, so the final entry's branch decides what shows. The doc comment already says so. If the list holds entries for 0, 1 and 2, every button ends up looking coin-locked, with "$100" and candy showing.

The smallest fix that follows the existing shape is to move the visibility block inside the i == index branch. Then the sprite and the overlay are set together for the requested state and nowhere else. I could also switch on index once after the loop, or break on a match. Nesting keeps the sprite and the overlay tied to the same condition, and it leaves the loop and the i++ untouched. I'll rewrite the summary comment, since it currently describes the bug.

There are edge cases to note. An index with no matching entry now leaves the button untouched, where before it silently took the last entry's overlay. Entries past position 2 never matched a branch before and still don't. Calls that move a button from coin-locked back to unlocked must clear the text and hide the candy, and the 0 branch does that. A test should call UpdateButton with 0, 1 and 2 in turn on the same button. It should check car, text and candy visibility and the "10 PTS" and "$100" strings, including going from 2 back to 0.